The document-search endpoints SelRegistroDocumentosTipoA and SelRegistroDocumentosTipoF sit in this Veiculos controller, among unrelated lookups such as transaction types and payment conditions. They belong with the rest of the document handling in the other Veiculos controller. Move both there so that document searches live in one place and are easier to find and maintain. The move must not change what callers see: the same route names, the same GerDocumentoSelRegistro filter, the same result type, and the same TipoA and TipoF restriction on each search.

Right now this controller has two POST actions, SelRegistroDocumentosTipoA and SelRegistroDocumentosTipoF. Each takes a GerDocumentoSelRegistro filter and calls gerDocumentosModulo.SelRegistroDocumentos with a fixed index cast from GerDocumentoModuloSelRegistroTipo. Each wraps the call in the usual try/catch that turns the exception into a status code through ExceptionManager.RetornaMensagemDeErro, falling back to 500. Their comments say they are the general SelRegistroDocumentos search restricted to one type. They sit among unrelated searches, one before SelRegistroTipoTransacaoTipoE and one after the FatCondicaoPagamento search.

I am moving them, not rewriting them. The bodies, the route strings, the ProducesResponseType attributes and the error handling go over to the other controller unchanged, and both copies are deleted here. I will not merge them into one action with a type parameter. That would change the public routes and the request shape for existing callers. Both controllers share the MelveLin.Controllers.Veiculos namespace, but the final URL also depends on each controller's class-level route. I still need to check that the target controller's prefix gives the same paths, or clients will break. The target also needs a gerDocumentosModulo instance, and I need to check how it is injected there. Here I should look at whether gerDocumentosModulo is still used. If nothing else uses it, its field and constructor injection can go.

The index enum is being given its own file, with a summary that ties 1 to GER_DOCUMENTO.TIPO 'A' and 2 to 'F'. Any earlier definition probably has to go so the name does not clash. A test should post to both routes and check that each returns only documents of its type. It should also check that a failure inside the module still returns the status code from RetornaMensagemDeErro.